When a shuffle in the disco field is triggered again before the previous collider toggle has finished (for example with a very short shuffle time), a temporary collider is left floating in the scene. It never gets destroyed, and it can interfere with later moves. Every temporary collider should be moved and cleaned up properly, however quickly shuffles follow one another.

Right now the collider-creation code stores the newest apex collider in the shared field _tmpCollider and starts StartToggleMove. After its wait, that coroutine reads _tmpCollider every time it moves the collider down 1.6 units, back up, down again, and when it destroys it 0.1 seconds later. If a second collider is made before the first coroutine's wait ends, the field already points to the newer object. Both coroutines then jolt and destroy the same collider, and the first one is never touched. That is the leak. The comment even describes the overlap wrongly: it claims the earlier collider is destroyed by its own coroutine.

The smallest fix is to capture _tmpCollider in a local variable at the start of StartToggleMove, before the yield. Then each coroutine works only on the collider that was current when it started. I'm keeping the field because other code may still read it; I'd rather not find out by removing it. Passing the collider in as a parameter would also work, but the call site would have to change. Destroying the same object twice with a delay is no longer an issue, because each object is destroyed exactly once. I'll rewrite the comment to match the new behaviour. A test should run a quick shuffle with a tiny _shuffleTime, let time pass, and check that no "DiscoTmp" object remains. That name probably comes from the creation code, which still needs checking.